The example host's perk prefabs can't exercise the newer perks. Its bow fires with no draw and its crossbow has no reload. Nothing it carries slows the player apart from the existing gear. Sword and polearm perks that remove movement penalties, and perks touching bow draw or crossbow reload, can't be tried in the host. The gear needs realistic draw, reload and slowdown values.

The perks prefab setup in the host builds a creature with a weapon, a shield with a timed-block bonus, and the player's model. The bow, crossbow and atgeir are already in ObjectDB, but with default attack and shared data. So the bow shoots instantly, the crossbow never reloads, and the atgeir carries no movement modifier. The movement patch now also refunds the penalty for swords with the sword-master perk and polearms with the lancer perk. With modifiers of zero, though, there is nothing to refund and nothing to observe. I'll look up each existing item's shared data by prefab name through a small local helper, rather than rebuilding those weapons. On the bow I set m_bowDraw and a one-second m_drawDurationMin, on the crossbow a two-second m_reloadTime, and on the atgeir a movement modifier of -0.05.

No two-handed sword exists yet, so I add THSwordKrom through the existing Weapon helper with slash damage, two melee attacks and the same -0.05 modifier. The name lookup assumes those items are registered before this runs. If the lookup misses, it throws, which is acceptable in a test host but worth checking. The header comment needs updating as well. A test should pin that each perk at its level cancels exactly the -0.05 on the sword and the atgeir, and that the bow and crossbow timing perks act on these draw and reload values.